Saving settings depends on a flag that only the first Instance access sets. A config object created or replaced any other way never writes its changes, and an old object still marked as loaded can overwrite the file. Only the live Instance should persist, so restarts keep the right values.

Today Set stores the value and calls Save only when the private loaded flag is true. That flag is set in exactly one place: right after Instance assigns the result of Load(). So "may write the file" is a property stuck onto one object at one moment, not a fact about which object is current. If anything else in the project ever puts a fresh object into instance (a reload, say; that still needs a look), the new object never saves. Worse, the old object keeps loaded set and can still overwrite the file with stale values. A separately constructed RCConfig is only kept from saving because it was never flagged. The flag was meant to stop the XML serializer's property setters from saving half-built objects during Load. I could set the flag on more paths, but that keeps two sources of truth.

Instead I drop the field and make Set save only when instance == this. This is checked under fileLock. While deserializing, instance is still null or the previous object, never the one being built, so no save happens mid-load. Once assigned, the object saves, and a replaced object stops. Tests should check three things. A property set on Instance rewrites the file. Setting on a separately constructed RCConfig does not. Loading a file does not trigger a write.